After a shop purchase succeeds, the shop popup shows the new gem count where the money balance belongs and the balance where the gems belong. Players see wrong amounts until the screen refreshes. Each value should appear in its own field straight after the purchase.

The success handler reads the server's reply by position. It takes index 1 as newGem and index 2 as newBalance, hides the loading screen, and shows CONTENT_SERVER_SUCCESS. The values are read correctly but passed to shopPopup.UpdateNewBalance as (newGem, newBalance). The method's name and its probable declaration take the balance first and the gem second, so the two are swapped on screen. I still need to check that declaration to confirm the order. Both values are longs, so the compiler cannot catch the swap.

The reply indices match what the server sends, so I will not change how the reply is read. I will reorder the arguments at the call so it reads UpdateNewBalance(newBalance, newGem). I will also drop the EldedexGlobalDefines using. The shared definitions such as COMMAND_SERVER are probably now reached through the CytaLor namespace, so I need to confirm the file still builds without it.

A test should feed a reply with clearly different gem and balance values. It should then assert that each value appears in the matching popup field.